The deserializer for PersistentTriggerModule reads four fields the same way: enter, exit, inside and outside. Each one turns a stored integer back into a ParticleSystemOverlapAction, and each one does it with its own copy of the same switch statement. That is four copies of one mapping, so any fix or new enum value has to be made in four places and is easy to miss in one of them. I want the mapping written once and used by all four fields. The read behaviour must stay exactly as it is now, including the exception thrown for unknown values.

Inside the read method for PersistentTriggerModule, cases 3, 4, 5 and 6 each do the same thing. They create the value lazily if it is still null, call source.ReadInt32(), and switch on the result. Zero becomes Ignore, one becomes Kill and two becomes Callback. Any other number goes to source.ThrowEnumException with the enum type and the bad number. The only differences between the four blocks are the field they assign and the name of the local variable, num3 through num6.

The fix is to move that switch into one private static method that takes the ProtoReader and returns the ParticleSystemOverlapAction. Each case then becomes a single assignment to its field. I keep the lazy-construction line and the ProtoReader.NoteObject call in each case as they are. Those belong to the object being built, not to decoding the enum, and moving them would change when the object gets noted. A static helper is enough, because it needs only the reader and no state from the model.

The code suggests two other ways to do this. One is to cast the integer straight to the enum. That would drop the check on the range, so an unknown number would become an undefined enum value without any error, and that changes behaviour. The other is a general helper that works for any enum, using reflection or something like Enum.IsDefined. That would work differently from the explicit cases the rest of the serializer uses and would add a cost at runtime. Keeping the explicit switch in one place keeps the same behaviour and matches the style of the code around it.

One detail about the compiler: C# requires every path through a method that returns a value to return one. The compiler probably does not know that ThrowEnumException always throws, so the default branch needs a return after that call. I return Ignore there. It should never be reached when the call throws, but if ThrowEnumException can in some setting return without throwing, the field would be set to Ignore. Today, in that same situation, the field is left unchanged. I should check how ThrowEnumException behaves before I rely on this. The doc comment on the helper should say that 0, 1 and 2 are the only accepted values and that anything else throws.

Nothing else in the file should need to change. The writer side presumably still writes these fields as 0, 1 and 2, and the helper's comment ties the reader to that numbering, but I will check the write method to confirm the numbers match. Other enums in the file that use the same repeated switch are left as they are for now.

A test should round-trip a PersistentTriggerModule with a different action in each of the four fields, so that a mix-up between the fields would show up. It should cover all three valid values, Ignore, Kill and Callback. It should also feed in a stream with an out-of-range integer such as 3, or a negative number, for one of these field numbers and check that the same enum exception is raised as before.